Preserving and restoring a character's name and text strings doesn't work. PreserveCharName and RestoreCharName just throw NotImplementedException. The text-string accessors on the workspace (get/set text string, get/set per-level string) are also unimplemented. The result is that a character's free-text data cannot be kept when it is taken out of the workspace, put back later, or destroyed.

The wanted outcome: text strings set on a character survive a preserve/restore round trip and are attached back to the right names. Releasing a character should free its text strings without leaking them or freeing them twice.

Right now PreserveCharName and RestoreCharName both throw. The workspace accessors elsewhere now keep each text string as a CharString pointer at offset 24 of its name's string-table entry. That means the strings belong to the workspace's table, not to the character. When a character leaves the workspace, those pointers have to move onto the character, or they are lost or left dangling for whoever uses the table next. The release routine also currently frees the loot and mods but never touches text strings.

For preserving, I plan to walk every bucket of ws.table (the loop runs i from 0 up to 65536) and recurse through each entry tree's two child links. The walk runs twice. The first pass only counts the non-null slots. Then I calloc count + 1 pointers and store the array at character offset +16. The second pass fills the array and zeroes each slot, and the final count goes to +24. I considered a growable array in a single pass, but two passes with an exact calloc is simpler in this style, and the extra element keeps a zero count from producing a zero-size allocation. Clearing the slots matters: afterward the table holds no pointer that the character now owns.

Restoring reverses this. Each CharString carries its own mString name, so I can look up its entry with GetStringTableEntry and hang the pointer back at +24. Then I free the array and zero +16 and +24 so a later preserve or release doesn't reuse it.

Releasing has to handle both ownership states. If the character is ws.character, its strings are still in the table, so I call PreserveCharName first to pull them into the array. After that, one path disposes every CharString in the array and frees the array. A preserved character already holds its own array. One thing still needs a look: a character that was never preserved and isn't the workspace's should have zero at +16 and +24, which presumably comes from the calloc that creates it. If so, free(null) and an empty loop are harmless. Tests should cover setting strings and per-level strings, then preserve, then restore and read them back. They should check that after preserve the accessors return "" for those names, and that releasing both the active character and a preserved one runs without double frees.